The chorus planner can open the activity cast dialog from its cast view settings, but no automated test covers that path. If a choir department's cast dialog stops casting a person into a role, or stops saving the cast, we only find out by hand. I want a regression test for the chorus module. It should open the cast dialog for a chorus department's performance, use the cast key on one singer's cell of one role, and then check that the cast is stored in the database. This matters because casting is central to choir planning.

The test class already seeds plan data through InsertPlanData and has a table test that checks permanent contracts and guests for Aida. Nothing yet drives frmActivityCast through ChorCastViewSettings.OpenCast. I want a test that goes through the real dialog rather than calling the cast logic directly, because the keyboard handling on the grid and the save on close are what users actually rely on. The fixture needs some adjusting first. I delete any existing Besetzung rows for CastId 852002 so the role starts empty. I also make module group 852001 a choir group named 'Chorus', so that ts_DataDienstplanArten_C loaded for ts_Module.Choir returns department 852001. BasicCache has to be cleared after these direct SQL updates, otherwise cached group data would hide them. The new DataClasses.Perso import is for ts_DataPersContractPerso, which the grid rows carry as UserData.

OpenCast probably shows the dialog modally, so the test can't interact with it after the call returns. The usual pattern here is a WinForms Timer that polls Application.OpenForms for a visible frmActivityCast. When it finds one, it disposes itself so it fires only once, then drives the dialog and closes it. Inside the dialog, I use the Find helper to locate the flex grid "fg". I pick the row whose contract belongs to PersNr 852001 and the column whose ts_DataBesetzungStd has Rolleid 852001, and I use Single for both so an ambiguous layout fails loudly. OnKeyDown is protected on Control, so I call it through reflection with Keys.X, which I take to be the cast key. I'd rather do that than simulate real input, which is flaky in a test domain.

The activity comes from ts_DataAuff_C, filtered by an ActivityFilter over a one-day Zeitraum on 7 March 2040, and I select AuffNr 852001. The last argument to OpenCast is false. I still need to confirm what that flag controls and that false suits an editable cast. Closing the dialog should trigger the save. If closing instead asks to confirm, the test would hang, so that behaviour needs a look.

The assertion pins the outcome exactly: after the dialog closes, the Besetzung rows for AuffNr 852001 and PersNr 852001 must contain exactly one RolleId, 852001. Joining the results into a string means a duplicate cast or a wrong role shows up in the failure message. Everything runs inside ProgramStart.InProgramDomain and Guarded, like the neighbouring tests.